The boiler plant report module no longer builds. It still uses member names that the shared types and forms have dropped: the control info captions, the base boiler efficiency, the heat storage fields, the manufacturer's postal code and city, the record loader's texts, and the financing controls, which it looks for on a separate financing form. The report details and the financing calculation should work again against the current names. Output, validation messages and figures should be the same as before, so the detail list and the loan schedule still come out right.

This module fills the detail list for a selected heat pump plant and then runs the financing calculation. Today it reads members by names that the surrounding types probably no longer expose. These include Captions on the control infos, nutzungsgradhi on the base boiler, and Label, Capacity, SecondCapacity and LossValue on each waermespeicher entry. They also include plz and ort on the manufacturer, Texts on RecordLoader.Records, and ExtraCosts on FormDataStore.Parameters(0). On the form side it calls GetSeventhTextBox and TextBoxZinssatz, and it sends message-box captions and the cumulative-repayment checkbox through FinancingForm. The sibling modules are moving to the current names in the same way, for example EnergyFlows in place of et and Hauptform() in place of GetHauptform(). So this file is probably the one still bound to the old surface, and it will not compile until it follows.

The fix is a name-for-name update, with no change to the logic. The report reads Labels, EfficiencyHi, Name, Diameter, Insulation, HeatLoss, PostalCode, City and Values. The financing part reads SeventhTextBox, TextBox03 and RunTimeSeconds. For the form references, the code already gives the answer. The whole validation block sits inside With DetailsForm and reads .TextBox05 there, and the credit sum is written to DetailsForm.TextBox04. So the message-box captions and CheckBoxTilgungkumulieren belong on DetailsForm as well. Keeping a separate FinancingForm reference would point at controls that are not on the form the user is editing. I will not add wrappers or aliases that keep the old names alive. That would only move the mismatch elsewhere.

The branching has to stay exactly as it is. Storage entries run from index 1 to anzahlwaermespeicher. The value that used to be SecondCapacity, now Insulation, still picks between one formatted number and two numbers joined with TextTable418, with the test being a comparison to zero. Own funds are still rounded by CLng and capped at finvestsumme plus the extra-cost parameter. The interest rate must still be at most 100 and is divided by 100. The extra-cost parameter still enters fkreditsumme and is subtracted from fcashflow only when yearIndex is 1. The comments near these spots still say ExtraCosts and "second capacity". They need a look so they match the member names the code now uses, or they explain what those members hold.

Some edge cases come straight from these bounds. A storage entry whose Insulation is exactly 0 must produce the single-value row. Own funds equal to investment plus RunTimeSeconds must be accepted, and one unit more must raise the credit-amount message and set hasError. A non-numeric entry in the seventh box or in TextBox03 must set hasError without a message. An interest rate of exactly 100 passes, and anything above it fails with the interest-rate message, now captioned with DetailsForm.Text.

I also need to check the rest of the project. Nothing else should still call FinancingForm.CheckBoxTilgungkumulieren or the old storage and manufacturer members after this. I need to confirm that DetailsForm really holds TextBox03, SeventhTextBox and the checkbox. I will also check that PriceTable.Records(...).Names and StringTable2.GetText, which this file keeps using, still exist under those names.

A test should build a plant with a known storage entry and manufacturer. It should check that the detail rows show the name, the single or combined volume and the loss value in the expected order. It should also fix the financing outputs. fkreditsumme must equal investment plus RunTimeSeconds minus OwnFunds and appear in TextBox04. The year-1 fcashflow must include the one-time deduction. The month split must follow the checkbox on DetailsForm.